Adding a temperature change from the context menu on a program day corrupts the day. The new interval takes the wrong place among the day's intervals and dividers. The temperature that was in force where it is inserted is lost, so the rest of that slot no longer keeps its old setting. The zone table then reads wrong times and temperatures. Inserting a change should split the slot it lands in, and the old temperature should resume after the new interval. Redrawing a program page should also release the controls it replaces.

Today the insert routine walks the day's temperature panels until it finds one whose time is at or past poz. It stores pozice as index * 2, as if dividers and temperatures shared one interleaved list. Neither list is laid out that way. It creates the two dividers at pozice and pozice + 1 and one temperature at (pozice - 1) / 2. The result is panels at the wrong indices and one interval fewer than the dividers need. The slot that was cut loses its temperature.

I am switching pozice to index - 1, the index of the divider that ends the interval holding poz. Before creating anything, I read the cut interval's temperature from its panel Tag. I clamp that index with Math.Min against the divider count, so the not-found case (pozice 101, later 203) reads the last interval. Then I create the 22 °C interval at pozice - 1 and a second interval carrying the old temperature at pozice, running from konecCasu to half an hour past it. That keeps the day at one interval more than its dividers. Afterwards I repaint the cut interval with PremalujInterval. Patching only the single temperature index would still drop the old temperature.

Separately, VykresliProgram only clears tpProgramy.Controls. Clear does not dispose the controls, so each redraw probably leaks them. I dispose them first. A test should add a change at 3:00 on Wednesday, which has one change left at 6:00. It should then check that the zone table reads 3:00 at 22 °C, 5:30 at 18 °C and 6:00 at 21 °C.